The crash monitor test drops a single crash file and checks only loosely: that the crash line is somewhere in the session log, that the first old line is gone and line 800 remains, and that the poster file starts with the expected text. It never sees a second crash. It never has processes end while the monitor is looking for Revit, which is exactly when the monitor can fail under Mono. I want the test to show that each crash is logged in turn, that the log is trimmed to exactly the right lines, that the poster file holds exactly one record, and that the monitor keeps running through process churn.

Today the test starts a copy of sleep named Revit and starts the monitor. After three seconds it writes one crash_0001.json and waits for the .nud poster file. It then checks the session log with Contains, DoesNotContain and StartsWith, and checks the poster with StartsWith. These checks would pass even if an earlier crash were dropped, if the log kept a few lines too many or too few, or if the poster file held extra text after the first record. The test also never exercises the process lookup while processes come and go.

That lookup is fragile. Under Mono, a process that ends while Process.GetProcesses is being read has no name left, and reading ProcessName throws InvalidOperationException. The monitor's check for Revit or mstdn would then fail instead of simply skipping that process. The watcher has a related Mono problem: its *.json filter only takes effect if it is set before EnableRaisingEvents. I am fixing both in the monitor, catching the exception and treating such a process as not a match, and enabling the watcher last. The test should be able to catch a return of either problem.

Provoking the race on purpose takes some care. The test's own comment says the monitor walks processes by pid and stops at Revit, so the processes that end must have pids below Revit's. As root I can write 20000 to /proc/sys/kernel/ns_last_pid just before starting the fake Revit, so Revit gets a high pid. A background shell then runs four loops for about seven seconds. Each loop keeps resetting ns_last_pid to 300 and spawning very short sleeps, so new processes keep appearing and ending below Revit in the list. Simply spawning processes without steering the pids would rarely put them in front of Revit, so the race would seldom be hit. Because the test now runs longer, the fake Revit sleeps 30 seconds instead of 20. Afterwards the test waits for the churn to finish and asserts that the monitor has not exited.

Two crash files, crash_0001 and crash_0002, each with its own guid, number and date, show that every file is logged and not just the first. Each write waits for the poster file to appear and then gives the monitor a moment to finish. Once the watcher honours the filter, the .nud file it writes itself should no longer raise events.

The exact assertions wait until Revit is gone and the monitor has exited, so nothing else can write to the files. The log starts with 800 lines of about 96 bytes each, which is over the 64000-byte limit. The first crash therefore trims it to the last 500 lines: old lines 302 to 800, plus the first crash line. The second crash leaves the log under the limit, so it is only appended. The expected log is therefore the old lines after the first 301, then the two crash lines in order, and I compare the whole file with Assert.Equal. The poster file must equal the single record exactly, which pins down that older files in the folder are cleared before it is written again.

Edge cases: the test needs root and Linux's ns_last_pid, which matches how the suite already sets up symlinks with ln. The churn uses wall-clock seconds, so it ends on its own even if the loops are slow. The test name now says "each crash file", to match the fact that more than one crash is checked.